The map parser's static array of token-ending characters is named with a misspelling, "Seperators". It is confusing to read and easy to mistype when searching the code. Rename it to the correct spelling everywhere it is used in the parser. The tokenizing behaviour must not change at all.

The parser keeps a private static readonly char array, filled in the static constructor, that holds the characters ending a token: space, carriage return, newline, tab, BlockStart and BlockEnd. It is misspelled as Seperators. Its only read in this file is in the tokenizing method, where it is passed to IndexOfAny to find where a token ends. Because the field is private, the rename stays inside this class. No other code file needs to change, though I still want a quick project-wide search for the old spelling, in case it turns up in a comment or doc.

This is a pure rename. The array contents, its initialization and the IndexOfAny call stay the same. I am not touching the nearby comment about a trailing token with no separator, where nextIndex becomes -1 and Substring throws. That is a separate issue. No new test is needed beyond the existing parsing tests still compiling and passing, which confirms token boundaries are unchanged.